Callers of the inventory's HasItem name its out values inconsistently: row/column/direction in the battle zone code, category/index elsewhere. The third value is the held quantity, not a direction. The names at these call sites should describe the values accurately, without changing behavior.

In BattleZone, the item-clearing loop calls HasItem and receives iRow, iCol and iDir. It passes the first two to ForceRemoveItem and never uses iDir. DungeonManager's give-item path calls the same method and names the first two values category and index. It names the third held and uses it to cap the quantity it moves. So the third value is a count, and "direction" is wrong. The first two form a slot position, and "category/index" suggests a different data model. The HasItem signature probably uses x, y and quantity; that still needs a look before I settle on those names.

I rename the locals to x, y and quantity in BattleZone, and to x and y in DungeonManager, where held stays as it is. ForceRemoveItem, FindItem and DecreaseItemQuantity still receive the same values in the same order. Behavior does not change, so existing removal and give-item tests should pass as they are.